The app still references the old Hevo core library, which is being replaced by Privotec.Core. The two fatal-error log calls at startup, in the Main catch and the unhandled-exception handler, must log through the Privotec logger so that the project builds against the new library alone.

In this file, Main catches exceptions from startup and the message loop and logs them. CurrentDomain_UnhandledException also logs. Both use a fully qualified Hevo.Core.Protocols.Logger.Info with the "发生未知错误：" message. The project is moving from Hevo.Core to Privotec.Core, and the other files are switching their using directives and qualified names the same way. So any Hevo reference left here would stop compiling once the old assembly is dropped.

The calls are fully qualified, not imported. The smallest consistent fix is to swap the namespace prefix to Privotec.Core.Protocols.Logger and keep the message text and arguments unchanged. The behaviour stays the same: Main still returns normally after logging, and the runtime still terminates after the handler. I still need to check that Privotec's Logger.Info accepts the same single-string overload. A quick check is to build with no Hevo reference and confirm an unhandled exception still reaches the log.